The designer file for the instrument calibration wizard still refers to WizardControl as CalroVex.CommonComponents.TartUI.DMACalibration.InstrCal.WizardControl. That control now lives directly in the DMACalibration namespace, so the form no longer builds. The references need to point at the control's current namespace.

This designer partial class sits in the InstrCal namespace. It creates tabControl1 with the fully qualified name CalroVex.CommonComponents.TartUI.DMACalibration.InstrCal.WizardControl and declares the field with the same name. WizardControl is being consolidated with other shared calibration pieces into the parent DMACalibration namespace, so that name no longer resolves. The ClampCal code is moving the same way: it now uses DMACalResources from DMACalibration instead of ClampCal.

Because the designer writes out full type names, I'll keep that style and only change the namespace part, in both the InitializeComponent construction and the field declaration. I won't switch to a using directive, since the designer would regenerate the full names anyway. Other files are getting their stale usings pruned in the same pass. I should check whether any other designer file or the .resx still names InstrCal.WizardControl. A build of the project, plus opening the form in the designer, is the real check that tabControl1 resolves and renders.